Several public method and class names in the model explorer and related utilities are misspelled: GetElementFromNote, GetAlignmenttFromNote, SetAvtiveViewPortTool, GetPailWayParam, DtmIntersetOnLine. Callers have to type and search for these wrong spellings. The names should be spelled correctly everywhere they are used, with behaviour unchanged.

The explorer exposes GetElementFromNote(string nodeName) and GetAlignmenttFromNote(), which read cached tree nodes. "Note" means "node" here, and "Alignmentt" has a doubled t. The viewport helper is called SetAvtiveViewPortTool, and the utility methods are GetPailWayParam and DtmIntersetOnLine. These typos make the API harder to discover and to grep. I want a pure rename with no behaviour change: GetElementFromNode, GetAlignmentFromNode, SetActiveViewPortTool, GetRailWayParam and DtmIntersectOnLine. I could leave the old names as obsolete forwarding aliases, but every caller is inside this solution, so a clean rename is simpler.

Each call site has to follow the rename. That includes the view-setup blocks that call SetViewport(2), the layer lookup that refreshes the tree and asks again when it finds a null cached element, the alignment getter, and the tests. Other code that uses these names, such as VBA keyins or reflection, still needs a check. The existing test asserting element ids 7, 20 and 21 for "slope" should pass unchanged through the new name.